The rendering and state-restoration overrides in this callout-style mark no longer match the base mark class. The base methods now take a different rendering-arguments type and a different mark-state type, so the project fails to build. The overrides need to line up again so the mark still draws, draws its selection and restores state as before.

Right now this mark overrides Draw, DrawSelection and ApplyState using ImGearARTRenderingArgs and ImGearARTMarkStateData. Each one only forwards to the inner DB object. The base mark class now declares these abstract members with the types A.MB and A.NB. A C# override has to match the base signature exactly, so I can't keep the old parameter types, and overloads beside them wouldn't count as overrides. The fix is to change the parameter types and leave the bodies alone. The same change is going through the other marks: rectangle, line, polygon, hotspot, polyline and the text mark. Some of them also move from members such as E, TransformationContext or Bound to Context and DestinationRectangle. This file doesn't read any of those members, so nothing else here changes.

I still need to check that DB's own Draw, DrawSelection and ApplyState accept the new types. In ApplyState the parameter is named A, the same as the type's qualifier, so I'll confirm that A.NB still resolves in the signature and that A inside the body means the parameter. A build proves the signatures line up. A test should render this mark, draw its selection, and round-trip its state through ApplyState, and the output should match what it was before.